Two meshing bugs need fixing. In the 3D mesh export, one tetrahedron written for split zones uses the wrong corner, so tetrahedra overlap or leave gaps and layer volumes come out wrong. Separately, the plane-strain cut misorders the corners of a slightly leaning column, treating a corner 0.03 off the left edge as right. Both should yield correct geometry.

In the branch that writes a zone as several T4 tetrahedra, the second tetrahedron is built from p1, p4, p2 and p5. That is the wrong set of corners. It should use p1, p3, p4 and p5 so the pieces tile the zone. As it stands, that tetrahedron duplicates space another piece already covers and leaves the p3 region unfilled, so the total volume is off. It may also produce a flat element. The mesh test should pin this down. It should rebuild node coordinates, check that every tetrahedron has a positive volume, and check that the group totals match the layers, 200 and 73.6.

The corner-ordering routine's comment says points within 0.05 of the smallest x form the left side. The loop that picks the right-side corners, though, tests pc[...].cox > min, so any corner even slightly right of min counts as right. For a column whose top corner sits 0.03 right of its bottom, that gives three "right" corners and a wrong quadrilateral. I'll make the test symmetric with the stated tolerance: a corner goes right only when its x differs from min by at least 0.05. I'll also state that rule in the comment. A ProcessF3D case with a grid point at x 0.03 should expect Q4 1 1 2 17 5.